The help system's database login is written into the program itself, so changing the server, account or password means rebuilding and redeploying. The login should be read from the application's settings so it can be changed per installation. The usage-data upload needs the same treatment.

CreateHelpSynchronizer currently builds its DataTableSynchronizer from a constant connection string. That string holds the data source, catalog, user, password and a 45-second connect timeout, all fixed in code. I want the string to come from the app settings instead. So I read ConfigurationManager.AppSettings["HelpDbConnection"]. I could move only the password out and keep the rest in code, but any part of this login can differ between installations, so the whole string goes to config. The usage upload gets the same change with its own key, UsageDbConnection.

The project probably needs a reference to the System.Configuration assembly, and each deployed config file needs both keys. If a key is missing, AppSettings returns null. I still need to check how DataTableSynchronizer and SqlConnection handle a null string. A test should confirm that the configured value reaches the synchronizer unchanged, and it should pin down what happens when the key is missing.